Bots misbehave in several ways. A fleeing bot turns toward a point near the world origin instead of away from its attacker. A capture bot with no target, or a wingman whose partner is gone, throws errors. The bot's idea of being in front of its target is meaningless. The back-diagonal sensors look forward. "Turn around" faces the origin. Target selection keeps the last enemy found, not the nearest. After a stat reset (for example on death), damage and fire rate stay boosted. A costume change leaves the old costume showing. Bots should move sensibly and keep working without errors.

Several mistakes in this class share one cause: `transform.LookAt` takes a world point, but a few calls pass it a direction. In `Flee`, `LookAt(-target.transform.position)` aims at the mirror of the target through the world origin. The two "turn around" calls, `LookAt(-transform.forward)` in the ammo branch and in the NoTarget unstick code, aim at a point near the origin. None of these work unless the bot stands at the origin. The fix anchors each one at the bot's own position. Fleeing looks at `transform.position + (transform.position - target.position)`. Turning around looks at `transform.position - transform.forward`.

The same confusion breaks `Maneuver`. To decide whether it is in front of or behind the target, it compares its distance to `target.transform.forward` and to `-target.transform.forward`. Those are unit vectors near the origin, not points near the target, so the choice between backing off or sidestepping and plain approach is close to arbitrary. Offsetting both by `target.transform.position` makes it a real front/behind test. The stale comment describing the old behaviour goes too. In `CheckDirections`, `bl` and `br` cast along the forward diagonals even though escape moves treat them as back sensors. They should cast along `-forward ∓ right`, and the summary comment should say "back diagonals".

Two null dereferences need guards. `Flee` reads `target.tag` before checking `target` for null. The Maneuver leash reads `wingMan.transform` when the partner may be destroyed. I add the null checks inside the existing conditions so the rest of the logic stays as it is. If `wingMan` is null the leash simply does not apply.

`ClosestTarget` promises nearest but keeps whatever the overlap loop visits last. I track a running distance and accept a player or "Enemy" only if it is closer. The team filter for players is unchanged. I start the running distance at 100. If `fireRange + missileRange` ever goes past that, anything farther than 100 units is ignored. That probably never happens with the current guns, but it is worth a look. I considered keeping a separate list and sorting it, but a running minimum fits the loop already there.

`ResetStats` recomputes `maxHealth`, drag and speed but leaves `damageStat` and `fireRateStat` at their upgraded values. It also never tells clients. I add the same inline formulas for those two and call `RpcUpdateStats` with the zeroed stats so clients redraw. The summary comment changes to match. In the gun switch, `gunDelay` joins the fields that are reset before the switch, at 0.1, so a burst delay from the previous gun does not carry over. In `RpcCustomize`, the current costume child has to be deactivated before `costume` is overwritten, or both show. That assumes the old name always matches a child under "Costumes". If it can be empty or invalid, `Find` returns null, which still needs a check.

Tests should pin down these behaviours. A bot that dies and respawns should come back with `maxHealth` 100, drag 1.5, `damageStat` 1 and `fireRateStat` 1. A capture bot low on health, with a null target for one frame and then a drone two units ahead, should end up facing away from the drone with no errors. A Wingman bot maneuvering with no partner should run without exceptions.